The generated Tendering controllers carry leftover code: a nested 'PerpectiveFolders' enumeration defined inside the controller, plus unused using directives and stale members. This clutters the generated output and duplicates shared definitions. The generated controllers should compile cleanly against the shared definitions, with no redundant local copies.

This generated controller declares its own nested PerpectiveFoldersEnum, with All = 1 and LastModified = 0, each tagged with an EnumText attribute. GetPerpectiveFoldersSelectedItem returns a nullable PerpectiveFoldersEnum and keeps that signature. I want the nested copy gone so the controller uses a single shared definition. I have not checked where that definition lives, probably the base class or a shared enums namespace, and I need to confirm it before deleting anything. If the replacement doesn't exist or is ambiguous, compilation fails. A rename would only add churn in the generator templates, so I'm removing the copy and keeping the name.

The shared enum has to keep the same numeric values and EnumText strings. Stored or posted selections rely on LastModified being 0 and All being 1, and on the "All" and "LastModified" texts. Another controller, SupplierEvaluationQuestManagementControllerGenerated, changes base to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, and it and other files lose unused usings, so every reference to the enum needs a look for resolution conflicts. A test should check that toolbar selection still maps to the same values and texts.